The `///` summary comments on `CarModelGameBuilder` and its `BuildCar` method spell out the build steps in detail: bundles, detail parts, wheel placement, pooling. That prose can quietly drift from the code. These comments should go, along with similar ones across the game's logic, UI and engine classes, so the code stays the only description.

Right now `CarModelGameBuilder` has a class summary that walks through how a car model is put together at run time: which bundle each part comes from, the template children it is placed under, colour and customization, and reuse through `GameController.CarPool`. `BuildCar` has its own summary saying it loads the car's bundles, then builds the model and calls `onBuilt(model, slotId)`. None of this is checked by the compiler. If the builder changes, for example in where wheels come from or how pooling works, the comment is left making claims the code no longer keeps.

I am removing only the documentation comments. The `using` lines, the namespace, the class and the method signatures stay exactly as they are, so behaviour cannot change. I am doing the same pass over the quest generators, `JsonHelper`, `ResourceManager`, `Utils`, `ScrollController` and the `SceneType` enum, and probably other files too, so the codebase ends up consistent rather than half-commented. One thing still needs a look: whether the build generates XML documentation and treats missing comments as warnings or errors. There is nothing behavioural to test. The check is that the project still compiles cleanly.